VoiceBridge's status callback and its volume-control handling use bare hex numbers for the status kinds and small integers for the "loud" and "balanced" commands. Readers cannot tell what each case means without looking up the values elsewhere. These sites can also drift from the values defined for the voice module. They should be written in terms of the module's named status and instruction values, with behaviour unchanged.

Right now the switch on `state` compares against literals from 0x10000000 through 0x60000000. Each one maps to a Chinese status string: no network, no sound, no permission, listening started, listening ended, volume level. The volume case masks `origin` with 0x0fffffff and casts to int. The `":大声"` and `":均衡"` handlers call `EagleMgr.getInstance().control` with 21 and 22. The project already has `Notify` and `Instructions` holding named values. VoiceController is being moved the same way, for example its permission case. So I'll replace the literals with `Notify.NO_NET`, `NO_SOUND`, `NO_PERMISSION`, `LISTEN_START`, `LISTEN_END`, `LISTEN_WAVE`, and the commands with `Instructions.USE_LOUD` and `USE_TOGETHER`. I'm reusing these instead of adding local constants so everything shares one source of truth.

The volume mask becomes `Notify.EAGLE_MASK`, and I'm dropping the explicit `(int)` cast. I still need to check that `EAGLE_MASK` really is the low-28-bit mask and what type it gives back. If it isn't an int, the concatenated text could change, and the comment saying the value is never negative depends on it. Every `Notify` member also has to be a compile-time constant of the same type as `state`, or the switch won't compile. A test should feed each status code and a wave value to check the strings, and check that the two commands still send 21 and 22.